The family-member table (K_RodzinaNowa) carries a yes/no insurance flag and a from/to date pair that surface under the names CzyUbezpDRAMERO, DataOdDRAMERO and DataDoDramero. The domain term is ZUS, and "DRAMERO" means nothing to anyone working on these screens. That makes the import and browse forms for this table hard to read and search, and easy to get wrong. The three fields should go by ZUS-based names everywhere they are wired up: the import form, the browse form, and their editors and labels. What they hold and how they behave should not change.

In the import form's logic, the three fields appear in several fixed places. BindControls is subscribed to their change events, through eventUpdate_Tak_Nie on the flag and eventUpdate_Data_STRING on the two dates, and is unsubscribed again in the matching teardown block. They are registered with the reflection helper through RegisterCzyUbezpDRAMERO and its siblings, and read from a data row with ReadCzyUbezpDRAMERO and the others. On clear, the flag is set to false and both dates to an empty string. In the binding routine, each field's value is pushed into the selected row's editor with SetTextIfDifferent, and the editor's ReadOnly follows executionControl.IsSelectMode. The logic is correct. Only the names are at fault.

The cause is the naming itself. "DRAMERO" is unclear and does not match the ZUS insurance concept these fields describe, so it spreads confusion into every accessor, editor name and local variable built from it. I will rename to CzyUbezpZUS, DataOdZUS and DataDoZus. I am deliberately keeping the existing mixed casing, with "Zus" on the end date and "ZUS" on the others. The accessors, the Register/Read methods and the editor fields must all line up on one spelling, and I would rather mirror the table's naming exactly than also normalise case here.

A purely cosmetic option would be to leave the identifiers and only relabel captions on screen. I am not doing that, because the problem is as much for people reading and searching the code as for users. The generated-style wiring also derives editor names such as EdittableK_RodzinaNowa_CzyUbezpDRAMERO_Tak_Nie directly from field names, so half-renaming would leave a mismatch that is worse than either state. The whole chain has to move together.

That chain extends beyond this file. The table class has to expose the renamed members and the renamed Register and Read methods. Those definitions and the column names they map to still need a look, because the stored data must keep loading correctly after the rename. The row layout declares the TextEditor fields and binds them as well. The form declares the WideLabel fields, registers and reads the fields, clears them, and adds CzyUbezpZUS.Tak_Nie_String and the dates as searchable values. The browse form has its own subscribe, unsubscribe, register and read blocks. In BindControls I will also rename the local string variables to match, so nothing called DRAMERO survives.

On edge cases, subscribe and unsubscribe must name the same events. If a += is renamed but the matching -= is not, the code either will not compile or will leave a dangling handler, depending on what remains. The clear path must still set Tak_Nie to false and the Data_STRING values to empty, and the editors must still take ReadOnly from IsSelectMode. A full-solution search for "DRAMERO" and "Dramero" afterwards will catch stragglers, including any designer code or resource keys I might otherwise miss.

For verification, the build is the first gate, since every stale reference is a compile error. Beyond that, a test should load a family-member row that has the insured flag set and both dates filled, and confirm the three editors show those values in both the import and browse forms. Clearing the record should reset the flag to its false text and empty both dates. Changing any of the three values should fire BindControls and refresh the editors. Searching by the flag's text should still find the row.